VoiceFollower.Resume accepts an optional word index to jump to while it releases the hold. Callers move the prompter by hand with GoTo, so this second way to reposition is redundant and makes the API harder to read. Resume should only release the hold, and the header comment should document it that way.

Right now Resume(int? fromWord = null) takes the gate, calls SetHeld(false), and if a word index is given it clamps it to 0..Words.Count, maps it through _wordToken and calls MoveTo with commit: true. Only then does it Flush. A manual move already has its own entry point, GoTo(word), so Resume ends up doing two jobs. Keeping the optional argument would leave two code paths that reposition the follower and could drift apart. I'd rather make Resume do one thing, which is SetHeld(false) under the lock followed by Flush. A caller that wants both effects can call GoTo and then Resume.

Any call site that still passes fromWord will stop compiling, so I need to look for those and turn them into GoTo plus Resume. The header comment listing Hold() / Resume(int? fromWord = null) / Scratch() also needs updating. A test should check that Resume clears Held and leaves Position unchanged, and that GoTo followed by Resume ends up where GoTo put it.